Exporting data for several tubes, windows and sessions gives wrong results. Rows for a window and session come out mixed up: the export reads the scan for the swapped window/session pair, or nothing when that pair does not exist. After an export that also writes images, the scan that was last loaded is left renumbered as the one that was current before. Branch angles of roots in other tubes are measured against the current tube's angle instead of their own. The export should report each session's own roots and each tube's own angles, and leave every scan's numbering unchanged.

The export walks a tree of tube, window and session nodes whose tags are one-based. It looks up each scan with `AppEnvironment.CurrentProject.GetScan`, once when counting points for the progress maximum and once when writing rows. Both calls pass the window tag minus one before the session tag minus one. `GetScan` probably takes tube, session, window in that order, so I'll confirm its signature. If so, every lookup fetches the transposed scan. With a single window and a single session the error hides. With two of each, the wrong roots land under the wrong heading, or `null` comes back and the session is skipped. I'll swap the two arguments in both places so the progress count and the written rows stay in step.

At the end, the image export restores state. It first writes the saved `currentScan`, `currentWindow` and `currentTube` back into `CurrentScan.ScanNumber`, `CurrentScan.WindowNumber` and `CurrentTube.TubeNumber`, then calls `LoadScan(currentTube, currentWindow, currentScan)`. By then `CurrentScan` and `CurrentTube` are whatever the image export loaded last. Those assignments relabel that other scan and tube object with the old numbers, which corrupts the project's numbering. The `LoadScan` call alone brings back the previous scan, so I'll drop the assignments rather than try to save and restore the objects as well.

In the branch-angle code, the parent's angle at the branching index comes from `getRootAngle` with `AppEnvironment.CurrentProject.CurrentTube.Angle`. This code runs per tube, and an `aTube` is in hand there, so I'll use `aTube.Angle` in all three branches: last point, first point and interior point. Otherwise a tube with a different installation angle gets its parent angles computed against the wrong tube. Only the parent side changes here. The child's own segment angle nearby still needs a look to make sure it uses the same tube.

The test should build a project of two tubes by two windows by two sessions. It should trace roots into scans where window and session differ, for example tube 0/window 1/session 0 and tube 1/window 0/session 1, and add point data with a diameter. Then it exports to CSV with images, with the current scan set back to 0/0/0. It should check that each session's rows carry the expected lengths, and that afterwards the traced scans still report their own tube, window and session numbers. A case with tubes at different angles would pin down the branch-angle fix.